On the tool data-entry form, the code that decides which of the three group boxes to show for the chosen product type is hard to read. The property selectors it passes to the helpers have names like "CheckedProperty" and "IndexProperty", which hide what is really being set or read. I want these calls to name the actual control property (visibility, selected index), so the form's behaviour can be checked by reading it.

Right now the type-changed handler clears groupBoxOne, groupBoxTwo and groupBoxThree through SlotHolderV.Apply with false. It then switches on ProductCategories.Compare(typeCombo, …) and sets one box to true. For case 1 it also calls LoadTrees so trees load only when that type is picked. The selectors passed are SlotHolderV.CheckedProperty and ProductCategories.IndexProperty. Group boxes have no checked state, so that name misleads: what the handler toggles is which box is shown, and what it reads from the combo is its selected index. I'll switch these calls to the selectors named Visible and SelectedIndex. I'm keeping the existing helper calls rather than writing to the controls directly, so the change stays a pure renaming of what is passed and the call shape doesn't move.

Similarly misleading selectors are used in other forms: the details and type-combo handlers, report setup, and the warehouse validation (for example Slot08 really meaning Cancel). Those probably need the same treatment, and any other callers of these selectors still need a look. The switch has no default branch. An index outside 0 to 2 therefore leaves all three boxes hidden. A test should pin down that each type shows exactly one box, that other values show none, and that LoadTrees runs only for type 1.